When the updater fails to download the new program, for example because the server answers 404, the installed program is not put back. The user can be left without a working PozadiZWebky.exe and has to reinstall by hand. A failed or cancelled download should leave the original program exactly as it was, tell the user that the update did not succeed and can be tried again, and close the updater. The automated test should cover the failed-download case, not only a successful update.

Today the updater's SouborStahnut handler never looks at e.Error or e.Cancelled. It marks the download as done and carries on as if the file had arrived. On closing, Zavirani deletes PozadiZWebky.exe.bak, so after a failed download the only good copy of the program is thrown away. Closing the window in the middle of a download does not cancel it either. I plan to handle this in SouborStahnut: on an error or a cancel, copy the .bak back over PozadiZWebky.exe, show a message and close. Zavirani then cancels the download while klient.IsBusy and lets the completion handler do the restore. Only after that does it delete the backup. I copy rather than move the backup because Zavirani removes the .bak anyway once the program is back.

The test has to change as well. Its assertions after the first update run sit outside the using block, so by then the fake server is gone. I move them inside and add a second run that needs the server. That run removes "/PozadiZWebky.exe" from server.Soubory, writes verze.txt with "1.0.2\nexe\n" and starts the updater again.

Because the updater now shows a MessageBox on failure, I should not wait for the second process to exit. Instead I wait for server.Dotazy.Count to reach 2, which is probably the earlier request plus the failed one. Then I wait until the exe exists with the original length, since a partial copy could otherwise be read. Finally I assert that its bytes equal obsah. I still need to check that the finally block cleans up the process that is left open.